The ship has two steering bugs. In stick mode, pushing straight up gives no upward target, so the ship keeps its old heading instead of turning back to up. In tap mode, when TapTurnRetarder is larger than TurnSpeed, pressing right turns the ship the wrong way. Both inputs should steer as the player expects.

In stick mode, Player computes theta with Atan2(h, v). It only updates targetAngle when theta is not 0. The intent is to hold the heading when there is no input, because Atan2(0, 0) returns 0. But straight up also yields 0, so that direction can never become the target. I'll change the guard to test the input itself (h or v non-zero), so up becomes a target like any other and a centred stick still holds the heading. In tap mode, inputDir is h * deltaTime * (TurnSpeed - TapTurnRetarder). When the retarder exceeds the turn speed, that factor goes negative and flips the direction. Taking Mathf.Abs of the difference keeps the sign from h alone. Clamping at zero would be the other choice, but that would stop turning entirely for those settings.

The test should pin down both fixes. After turning to roughly 90 degrees, push axis 0 1 and check that ship.up.y returns above 0.99. Then switch to tap mode with TurnSpeed 5 and TapTurnRetarder 20, press right, and expect eulerAngles.z between 300 and 359, meaning a clockwise turn.